When the main window or a tab is resized, the embedded PuTTY session window keeps the size it had when it was embedded. It should follow the panel so the terminal always fills the space available to it. Otherwise part of the session is clipped or empty space is left around it.

Today the view model hooks only Panel.Disposed, which calls Cleanup. Nothing reacts when the panel's size changes. So the PuTTY window, reparented into the panel and stored in PuttyAppWin, keeps its original dimensions even after the user resizes the window or switches tabs. The fix is to subscribe to Panel.Resize next to the Disposed handler. On each resize I call Win32.MoveWindow on PuttyAppWin at 0,0 with the panel's ClientSize width and height, and pass true so the window repaints. I use ClientSize rather than Size so borders don't push the terminal out of view.

The main edge case is a resize that fires before PuTTY's window handle is known, or after it was lost. In that case PuttyAppWin is IntPtr.Zero, and I skip the call. A test should check that resizing the panel resizes the child window to its client area and does nothing when no handle exists.